When sending pagaré notifications to suppliers, the email text should carry the date the pagarés are sent rather than something derived from the starting pagaré number. The send list must also hold exactly one entry per supplier, so no supplier is emailed twice or skipped.

For pagarés (pt = 0), valor_inicial is the starting pagaré number typed in tb_n_pagare, such as 5001. It is not a date, yet the body text runs it through CDate. That either throws or yields a meaningless date. Transfers and confirming really do use a date from dtp_fecha_trasferencia, so those branches keep CDate(valor_inicial). Only the pagaré branch needs another source. The natural date is the day of sending, so I use Today.ToShortDateString there.

Separately, the duplicate check over dt_envios compares fila("id_proveedor") with nueva_fila(0). That assumes the supplier id is the first column of the new row, which probably is not guaranteed by how the row is filled. A mismatch would stop the check from finding an existing supplier, or make it match the wrong one. Comparing by column name, nueva_fila("id_proveedor"), removes the dependence on column order.

A test should send a pagaré remittance from a starting number and check that the stored "Pagarés enviados" text contains today's date. It should also check that a supplier with several invoices gets only one row in dt_envios.